The interop declarations in Module1 for the native C runtime, math, C++ runtime support and Win32 routines (floorf, sqrtf, malloc, free, memmove, clock, Sleep, the __Cxx* exception helpers, the std length and out-of-range error throwers, _amsg_exit, _cexit, terminate and others) name no library and no entry point. Any managed call into them fails at bind time instead of reaching the native function, so code that needs memory, math or exception support cannot run. Each declaration should resolve to a real exported function with the signature it already declares.

Right now every extern in this block carries a DllImport with an empty library name and an empty EntryPoint. The managed signatures are all there: floorf takes and returns a float, @new and NewArray take a ulong and return void*, ThrowLengthError takes an sbyte*, and so on. With nothing to bind against, the runtime cannot find a module or a symbol, so the first call to any of them should throw a DllNotFoundException or EntryPointNotFoundException. The method names are only managed names; since EntryPoint is explicitly set to an empty string, the method name is not used as a fallback.

The fix is to give each declaration a library and an exact export name, and to keep the managed signatures, CallingConvention.Cdecl, SetLastError and the other attributes as they are. The float math functions (floorf, sqrtf, powf, logf, ceilf, cosf) go to libm.so.6 under their C names. Memory and time routines go to libc: malloc and free by name, memmove, and clock. The C++ allocation wrappers have managed names that are not C symbols, so @new and NewArray bind to malloc and delete and DeleteArray bind to free. The exception helpers (__CxxQueryExceptionSize, __CxxDetectRethrow, _CxxThrowException, __CxxRegisterExceptionObject, __CxxUnregisterExceptionObject, __CxxExceptionFilter, __FrameUnwindFilter) go to vcruntime140.dll. The std error helpers go to msvcp140.dll under their mangled names: ?_Xlength_error@std@@YAXPEBD@Z, ?_Xout_of_range@std@@YAXPEBD@Z, ?_Xbad_alloc@std@@YAXXZ, ?_Syserror_map@std@@YAPEBDH@Z and ?_Winerror_map@std@@YAHH@Z. Sleep goes to KERNEL32.dll, and _amsg_exit, terminate and _cexit go to msvcrt.dll.

I bind each one to a specific runtime module instead of adding a separate shim library, because the declarations already match those C and C++ exports and a wrapper would add a native component to build and ship. The mangled names contain the E pointer marker, so they are the 64-bit forms. That matters because a ulong size and the Cdecl convention on Sleep only line up with the Win32 call on x64, where the calling conventions collapse into one. The declarations now mix Linux modules (libm.so.6, libc) with Windows DLLs in the same class. A given process can only load one side, so I need to look at which of these methods each target platform actually calls, or whether the loader is set up to resolve these names per platform.

There are edge cases. Pointing @new and NewArray at malloc means an allocation failure returns null and does not throw, so the callers need a look to see whether any of them depend on a throw. Pairing delete with free is only correct as long as the same allocator handles both sides, and it does here. The mangled name for _Winerror_map encodes an int return, but MapWindowsError is declared to return sbyte*. I should check that declaration before anyone relies on what it returns. The P/Invokes to __security_init_cookie and _getFiberPtrId in between use a different attribute form and stay as they are.

Other code in the engine, such as the new exposure and temperature polling threads, waits with System.Threading.Thread.Sleep and not this native Sleep, so it does not depend on these bindings. Other partial parts of Module1 may hold more empty DllImports that need the same treatment, and I still need to check for those.

A test should call a few of the pure functions through the declared methods on the target platform and compare them against known values. For example, floorf, ceilf and sqrtf on simple inputs, and a malloc, memmove and free round trip over a small buffer. On Windows, resolving each vcruntime140.dll and msvcp140.dll entry point with GetProcAddress-style lookups, without calling the throwing ones, would show that the mangled names are spelled correctly.